Reading the event log from a connected device shows only part of the stored entries, or garbled ones, even though every entry is read from flash. The log view should show every entry that was read, including when the read wraps around the end of the log area.

The log read loop reads `count` entries, each `GCFileSystem.FS_LOG_SIZE_BYTES` long. It starts at `GCDevice.LogReadIndex` and wraps modulo `GCDevice.LOG_MAX`, adding each chunk to `buffer`. It then passes `buffer.ToArray()` together with `count` to `GCProtocol.processLogs`. The second argument is probably read as the byte length of the array, not as a number of entries. If so, the parser stops after `count` bytes, which is only a small part of the first entry or two, and the rest of the data is never decoded.

I'll pass `(uint)buffer.Count` instead. I could compute `count * FS_LOG_SIZE_BYTES`, but the buffer's real length always matches the array being parsed, even if `ReadFlash` returns an unexpected size. When `count` is zero, both the array and the length are empty. I still need to confirm that `processLogs` really treats this parameter as a byte length, and check any other callers for the same mistake. A test should decode several entries, including a read that wraps past `LOG_MAX`, and expect all of them back.